The parse selector, which picks a grammar rule's parse method from the kinds of the upcoming tokens, has no tests of its own. We want tests that show it chooses by the first token kind and then by the kinds after it. They should also cover an optional leading kind, which must match with or without that token, and falling back to the default method when nothing matches. Without them, regressions in rule dispatch go unnoticed.

The parser tests today only check whole-parse behaviour, such as error text and call names. The selector that maps token kinds to parse methods is never exercised directly. I want a small theory test that builds a selector for a private rules class and feeds it fragments of bare tokens. The tokens are built as Token objects with only kind set, and the array is turned into a fragment with ToFragment. I am using a tiny rules class with private methods named One, Pair, Skip and Default, each returning a string. It keeps the test independent of any real grammar, and the returned string says directly which method the selector invoked. The factory takes the default method name "Default", and the collection initializer registers the cases.

The cases to pin down are as follows. A single kind 1 picks One. The sequence 2 then 3 picks Pair. Kind 2 followed by something else, 9 here, must fall back to Default rather than partially matching Pair. The Skip rule has SelectorCode.Opt on kind 4, followed by 5. Both 4,5 and a bare 5 should reach Skip, because the optional kind also registers the case under the next kind. An unknown kind such as 7 should go to Default. I need imports for the parser tools, the runtime collections (probably for Fragment and ToFragment) and the Coco namespace that holds Token.